Three problems in the Facebook social controller. A player signed in through VK is offered a Facebook login when they press the social button, when they should be offered a logout. Each screenshot share leaves a texture behind in memory. The follow-up request that fetches the uploaded photo's URL does not get back usable data for the share image.

OnButtonVK logs out only when Mahjong.Settings.Social.AuthType is Facebook and starts a Facebook login otherwise. So a VK-bound player gets a login attempt instead of the logout the button should offer. I'll treat Vkontakte the same as Facebook in that check, and update the summary comment to match. The method name is unclear, but I'm leaving it as is because other code probably calls it by that name.

In the share path, snap is encoded to JPEG and then never released. Since a Texture2D isn't garbage-collected, every share leaks one. I'll Destroy it right after EncodeToJPG, because only the byte array is used after that point.

The picture request asks for "/picture?redirect" with no value. I want the JSON that describes the image, not a redirect, so I'll ask for redirect=false explicitly. The callback's parsing of res still needs a look against the shape of that response.

A test should check three things: a VK-bound state triggers ClickLogout, repeated shares don't grow the texture count, and the picture call returns a usable URL.